Several WinForms designer files in the solution have drifted from the form the Visual Studio designer itself writes. In this settings panel, the Font assignments for label4, label5 and label6 pass a bare 0 as the GDI charset argument. The designer always writes that argument as an explicit byte cast. Because of this, opening and saving a form in the designer produces noisy, unrelated edits that clutter reviews and merges. I want these files to match the designer's canonical output, so that a round-trip through the designer leaves them untouched. Behavior must stay exactly the same.

Right now label4, label5 and label6 in m_settingsTableLayoutPanel each get a new System.Drawing.Font("Microsoft Sans Serif", 7.8F, Regular, GraphicsUnit.Point, 0). The last parameter of that Font constructor is a byte gdiCharSet. C# converts the constant int 0 to byte implicitly, so the code compiles and runs correctly. The only problem is textual: the designer serializes that argument as ((byte)(0)). The next time someone touches the form in the designer, these lines would be rewritten and show up as spurious changes.

I'll rewrite each of these arguments in the designer's exact form, ((byte)(0)), rather than reaching for a tidier cast or a named constant. The aim is byte-for-byte agreement with what the generator emits, and any other spelling would just get regenerated again. Font name, size, style and unit stay the same. The rest of each label's setup, such as Location, Margin, AutoEllipsis and column span, is not touched. Since the value is identical, rendering cannot change.

The same drift exists elsewhere. m_txtRegName in the Udb editor has the same bare 0 in its Font call, so it gets the same normalization. CyUdbDpInstrTableShape has a "Version= 1" spacing quirk in its CySerializable attribute, which becomes "Version=1". Other designer files probably carry similar leftovers, and I still need to grep for Font constructors ending in a bare 0. There is no behavior to test. The check that matters is that the project builds, and that opening and saving the affected forms in the designer afterwards produces no further edits.